In the calendar list code, the recovery path that rewrites an iCal file with calendar headers uses a vague, non-English local name (`lista`) for the file's lines, along with a generic `str` loop variable. This makes the routine harder to read and maintain. Give these clear, descriptive English names. The routine must behave exactly as it does now: same file contents written, same header order, same error handling.

The fallback routine reads every line of the file at iCalPath into a list called `lista`. It then walks that list looking for the first line that, upper-cased, equals BEGIN:VEVENT or BEGIN:VTODO. At that index it inserts METHOD:PUBLISH, then inserts the X-WR-CALNAME line at the same index, which places the name above the method, and breaks out of the loop. Finally it writes each entry back through a StreamWriter in a try/finally, with `str` as the loop variable. The logic is fine. The only problem is that `lista` reads as a leftover non-English name and `str` says nothing about what it holds, so anyone reading the routine has to decode them.

I'll rename the list to `lines` and the write-loop variable to `line`, because that is what they are. I'm not restructuring anything else: I won't swap the manual reader loop for a bulk read, add using blocks, or touch the double Insert ordering. Any of those would risk behavioral drift in a path that already has subtle ordering the comments depend on. Both names are local to this method, so nothing else needs to change. Existing tests, if any cover this path, should still confirm that a file missing headers gets X-WR-CALNAME then METHOD:PUBLISH before the first VEVENT/VTODO, and that a file with neither is written back unchanged.